When a test fills a board to match a level and a tap can never turn a cell into the wanted type, the helper loops forever, so the suite hangs instead of failing. It should fail fast with a message naming the cell. Tests also need an easy way to read one object's line from the show output.

The fill helper in GameTest reads the wanted type for each cell from `board.CurrentLevel.Cells` and taps the cell while its type differs. If no number of taps reaches that type, the loop never ends. That could happen with a tree, or if a level is stored differently from what the test expects. The new board and play tests run against saved and shipped levels, where this is more likely. I'll count the taps and assert that fewer than 3 have been made before each one. The tap cycle is probably short enough that 3 covers any reachable type. The failure message names the cell's `Pos` and the wanted type, so a broken level shows up at once. I'd rather do this than add a timeout, which would only hide where it went wrong.

For the play tests I also want a `Line` helper. It returns the line of `host.Show()` that contains the object's name followed by " #" and its instance id, meaning what the player sees for that object. `Array.Find` returns null when nothing matches, so callers assert on that. I still need to check that `System` is imported for `Array`.